Every caller of CopyPredictColliderToTarget has to pass a local rotation for the copied collider, even when it only cares about position and wants no rotation at all. New callers that just need the predict collider copied onto a target should be able to leave the rotation out and get zero rotation.

CopyPredictColliderToTarget in CollisionCheckHelpers takes the source and target transforms, the target MeshCollider, a local position and a local rotation, all required. It is a temporary fix for the constant radial glow bug on covered products: it copies only the part of the mesh collider that prediction needs. Some of the new code that uses it probably only needs the position and would have to spell out Vector3.zero every time. Defaulting colliderLocalRotation to default, which is Vector3.zero, gives those callers the same result as passing zero explicitly, so nothing already written changes behaviour.

A default parameter is simpler than adding an overload. An overload would duplicate the signature of a helper that is already marked temporary. It is also consistent with the optional Color in PaintInfoData being added alongside this change. Rotation is the last parameter, so making it optional is legal C#. Position stays required because callers always want to place the collider somewhere. Any existing calls that pass Vector3.zero still compile and still behave the same. A test should check that omitting the rotation leaves the copied collider with zero local Euler angles.